The ledger form in the TalveBex.Dafater namespace no longer compiles against the current ValdaLor and TalveBex libraries. It imports ValdaLor.Classes.Constants and ValdaLor.Classes.Finance as namespaces, although their members are used unqualified. It also reaches the database through Utils.DataBase.Connection. Neighbouring forms are being moved to the shared TalveBex connection instead. This form should build again and read its groups, accounts and previous balances through that same shared connection, so that the whole application uses one database access point. Its behaviour must stay the same: same queries, same combo contents, connection closed afterwards.

Today the form's loading code opens the connection with Utils.OpenConnection(). It then reads TafsiliGroup into TafsiliGroupComboBox, after the "همه حوزه ها" entry that has to come first. It closes the reader and then closes Utils.DataBase.Connection. The same pattern appears three more times. The previous-balance command is built on Utils.DataBase.Connection with positional ? parameters. The main report reader closes that connection when it finishes. The group-change handler reads Moein joined to TafsiliDetail and TafsiliGroup, then closes the connection and resets MoeenComboBox to index 0. The imports treat Constants and Finance as namespaces, but the code uses their nested members without qualification. That only works if they are imported as static classes.

There are two fixes. First, I will turn those two imports into using static, which brings the nested members into scope. I prefer this over qualifying every use, because it changes no call sites. One of the Financial forms is getting the same import change for Constants. Second, every Utils.DataBase.Connection becomes TalveBex.Common.SqlHelper.Connection, for both command construction and Close(). The Report and Financial forms are moving to that connection in the same way. I could instead add a compatibility property on Utils, but that would keep two access points alive, and the point is to have one.

The risky part is that Utils.OpenConnection() stays as the call that opens the connection. The commands and the Close() calls will now go through SqlHelper.Connection. I still need to check that OpenConnection opens the very object SqlHelper.Connection returns. If it does not, ExecuteReader will run on a closed connection, and the close calls will leave a different connection open. The previous-balance parameters are bound by position, so this move must not reorder them. SQL text and parameter order should stay exactly as they are. The TafsiliGroupComboBox_SelectedIndexChanged handler fires during load, while the group reader has already been closed. So it reopens the connection itself, and its Close() has to target the same object as well. Other files in the namespace that still use Utils.DataBase.Connection probably need the same treatment, and I need to search for them.

A test should pin down the following. Loading the form lists "همه حوزه ها" first, followed by the TafsiliGroup rows. Changing the group refills MoeenComboBox and leaves index 0 selected. The previous-balance query returns the same total for a fixed date as it did before. After each of these steps, SqlHelper.Connection is closed, with no reader left open.